The check-sale test for a personal check at or above the driver's-licence threshold, with no licence number entered, only reads the licence field's error while the warning message is on screen. It never shows that the check dialog is still open after the cashier presses OK. That is the behaviour we need: the cashier should land back on the form with the licence field marked, and the check must not be posted. The test should follow that real flow, from the message back to the still-open form, and then cancel. The reflection used to read field errors is also repeated across tests and should be shared.

Today the licence test keeps the check dialog in a captured variable. It reads the ErrorProvider error for txtDLNumber from inside the MessageBoxForm handler and then answers OK. That shows the error is set while the message shows. It shows nothing about what happens after the message closes. If the form closed at that point, the test could still pass, as long as nothing was posted. The same reflective lookup of the private `errors` field also sits inline in the check-sale-without-name test.

This matters because forms closing early is a real risk in this code. A modal form closes as soon as its DialogResult is set to anything other than None. Several handlers have been writing intermediate answers (Yes from the summary, Retry from the details) straight into the form's DialogResult before deciding on the final value. Those handlers are being changed to keep the answer in a local and assign it once at the end. The save button is also losing its designer DialogResult of OK. The check dialog probably needs the same care, so this test should show the form survives the validation message.

I'll add one helper, FieldError(dlg, box), that reads the error beside a named TextBox. Both tests will use it. The licence script then becomes: key the check, answer OK to the message, and expect the ACHSaleDlg to come up again. In that second step I read the txtDLNumber error and click btnCancel. Reading the error after the message, not during it, is the point: it shows the form is still open and the field is still flagged. Cancelling is required, because otherwise the modal loop never ends and the run relies on the DialogScript step limit.

The test should pin down four things. Exactly one message appears, with the text "Please correct the indicated fields to continue.". The dialog is offered again afterwards. The licence field carries the error at that point. Nothing is posted. If the form closed on OK, the second ACHSaleDlg step would never run and the captured error would stay null, so the test would catch it.